The SmartCom deals feed does not deliver real live trades. After subscribing, clients get the two historical RIH7 deals (10:00:01 and 10:00:05), and when subscribing to RIH7 and SBER together they get those same two deals twice. An actual fill never shows up as a deal. Subscribers should receive history once, then each real fill as it happens, stamped with the current time. Separately, a sell fill is reported in the trade reply with a positive volume. It should be negative so that buy and sell fills can be told apart.

Today the tests accept what the deals provider does: after subscribing to RIH7 it emits the 10:00:01 125000x2 Buy and 10:00:05 125010x1 Sell deals. With RIH7 and SBER subscribed, the test collects four deal times that read 10:00:01, 10:00:05, 10:00:01, 10:00:05. That repetition is the problem. What passes for the "live" part of the feed is a replay of the history, not a tick for a trade that really happened. No test connects a trader fill to the deals stream, so the feed has never been checked against real activity.

I want the feed to carry real ticks. History should be delivered once, and every fill at the exchange should then arrive as a deal dated now. The code that produces the duplicate replay is outside this test file, probably in the emulated server or the deals provider, and it still needs a look. Whatever change is made there, the tests should drive the behaviour. I'll add a helper that activates the trader on RIH7 with portfolio P1, waits for "trader connected", and sends a sell of 3 at 12500. It pauses briefly first so the deals provider is already listening when the fill happens. A second helper reads the next deal, checks that its time is within a minute of UtcNow, and returns the deal without the time, since the exact time can't be pinned. The live deal should be RIH7 125000x3 Sell, which matches the price scale the history deals use.

Deals_ComeLive then triggers the fill and expects exactly that deal. The two-security test keeps its point that SBER's empty history must not hold up the wait. It now expects the two history deals once each, in order, within the 10-second bound, followed by the live fill. If the replay still occurred, the third deal would be a history deal rather than the fill, and the test would fail.

The same fill exposes the second fix. The trade reply for the sell currently reports volume 3, the same as a buy would. I'll make the test expect -3 so the sign carries the direction, consistent with the order update that already shows -3 for the sell. The code that builds the trade reply, outside this file, has to produce the signed value.